The history manager only works where the path separator is a backslash. It builds list-file paths such as Project.lst, Server.lst, Driver.lst and Group.lst, the Project#/Server#/Driver#/Group# prefixes it strips from directory names, and the group mutex name by gluing on a literal "\". Where the separator is "/", names are not found, IDs come out as full paths, and the mutex name can fail outright. The history folder tree should be read the same way under any separator, so that the history code can be exercised by tests that lay out a real history folder.

Today every path in this part of the history manager is made by string concatenation with a literal backslash. GetNameByIdStr appends "\\Project.lst", "\\Server.lst", "\\Driver.lst" or "\\Group.lst" to targetPath before reading the matching section. The summary walkers list subdirectories with Directory.GetDirectories and a "Project#*" style pattern, then compute the ID by removing a prefix built as parentPath + "\\Project#" (and likewise Server#, Driver#, Group#). GetGroupMutexName finds the last "\" in saveFilePath and cuts there. All of this assumes Windows.

Where the separator is "/", each of these breaks in its own way. The .lst paths point at a file whose name contains a backslash, so every lookup comes back empty. The directories that GetDirectories returns use "/", so the Replace in the walkers matches nothing and workId stays the whole path, which then goes into GetNameByIdStr as an ID string. In GetGroupMutexName, LastIndexOf finds no backslash and returns -1, so Substring(0, index) throws rather than returning a bad name. The new tests build a data root with nested Project#000001…Group#000001 folders and write the .lst sections using Path.Combine, so they probably depend on this code finding those files under whatever separator the platform uses.

I'll switch the list-file and prefix construction to Path.Combine, pass historicalPath + Path.DirectorySeparatorChar to GetDirectories, and search for Path.DirectorySeparatorChar in GetGroupMutexName. An alternative is to normalise every returned directory to backslashes before stripping the prefix. That spreads Windows conventions further and makes every new call site remember to normalise, so I'm not doing it. The two Replace calls in GetGroupMutexName, for "\" and "/", stay as they are, because they already strip both kinds of separator from the mutex name. GetHistBinFilePath in the accessor has the same problem: it builds "\Y…\M…\D…\" with literal backslashes. It needs the same Path.Combine treatment so the year, month and day folders and the .bin file line up with what the tests create.

One edge case: Path.Combine does not double a separator when historicalPath already ends in one, whereas the old concatenation did. That probably improves prefix matching for such inputs, but I still need to check that the strings GetDirectories returns for a trailing-separator argument start with exactly the Path.Combine prefix. If they don't, the ID would keep a stray separator. GetGroupMutexName relies on saveFilePath ending in a separator, as its example comment shows, so that the last separator marks the day folder's end. That assumption is unchanged.

A test should lay out a history folder with Path.Combine and check several things. Project, server, driver and group names should resolve from their .lst files. IDs should come back as the bare "000001" rather than full paths. The .bin path should land under the dated Y/M/D folders. GetGroupMutexName should return a name with no separator characters and not throw.